The TEList code-behind is wrapped in a Global.ElriTec namespace and declares its own control fields: ddlrowsno, gridTE, and the hidden fields. The other pages and controls in the project are being moved back to the root namespace. TEList should match them. Its markup and designer partials should line up with the code-behind again, so that the page compiles and binds its controls without duplicate or mismatched members.

Right now TEList sits inside Namespace Global.ElriTec. It redeclares ddlrowsno, gridTE, teselectedid, hndslipCount, hdnButtonFindValue, hdnButtonFindAllValue and hdnSortingValue as Protected WithEvents fields. That only works if nothing else declares them. Once the namespace wrapper goes, the class merges with its designer partial, which probably declares the same controls, and the fields become duplicates. So I drop both the namespace and the hand-written field declarations, the same way ProjectAddress, TEFilter and ProjectGeneral are being cleaned up. Handles btnDelete.Click still needs btnDelete to be a WithEvents member, so I need to confirm the designer file really declares it and the other controls.

The pager handler calls mdlGlobalFunctions.gf_WriteSettings. I am changing that to an unqualified gf_WriteSettings, on the assumption that the module is reachable from the root namespace. If the module lives in a namespace that is not imported here, that needs a look. I will keep the other imports, the row-count logic and the codePath key as they are.

A build is the main check. After that, a smoke test should confirm three things:
- Changing ddlrowsno still saves the page size.
- The page size is restored on reload.
- The grid rebinds using the hidden find and sort values.